When I export a list and press OK in the export options dialog without choosing a file name, I get the warning "Cannot Export List: Please select an export file name." But the dialog closes anyway as if the export worked, so I can't fix the name and try again. The dialog should stay open after that refusal and close as OK only when a file has really been written. Separately, an e-filed TIFF page needs to show up reliably on the e-file review's documents tab. That behaviour should be covered so it doesn't quietly regress.

In frmExportOptions, btnOK_Click calls ExportList() and then sets Me.DialogResult to OK with no condition. Any refusal inside ExportList, such as the empty file name check that shows "Cannot Export List: Please select an export file name.", is followed at once by the dialog closing as OK. The caller then carries on as though the export succeeded. The user loses the dialog and any options they had set, and gets no chance to supply a name.

The cause is that the OK result is set by the button rather than by the successful path. I could have ExportList return a Boolean and test it in the click handler. But the natural place to decide success is ExportList itself. It already reaches its end only after the writer is closed and Application.UseWaitCursor is reset. So I move the DialogResult = OK assignment to the very end of ExportList, after the wait cursor is cleared, and leave btnOK_Click as just the ExportList() call. I add a short comment there so nobody moves it back to the button. The refusal for an empty name probably exits the method early, so it now leaves DialogResult at None and the form open. That early-exit shape still needs a check.

Edge cases: any other early exit in ExportList now also keeps the dialog open. That seems right, but I should read those paths to be sure none of them expects the form to close. An early exit would also skip the UseWaitCursor reset, so I want to confirm the refusal happens before the cursor is set. Whatever code opens the dialog from frmCaseInformation should still work unchanged: OK means exported, and anything else reads as a cancel. Closing the dialog by Cancel after a refusal is what produces the ": Export Canceled" message.

For a test, I open the "ExportCases" list through frmMain and click btnExportList. In the dialog I click btnOK without a file name and record DialogResult, then set Cancel so the dialog closes. The test asserts the recorded result is None. It also asserts the messages shown are exactly the refusal followed by ": Export Canceled", in that order. Any accidental OK-close would then fail the test.

I also want a test for the e-file review documents tab. It saves a cEfile with one image cEfileDocument of type image/tiff and writes a small generated TIFF into one page. It reloads the e-file from the database so nothing cached carries over, then shows frmEFileReview and selects the tab keyed "documents". It asserts that the single ucImage on the form has the loaded e-file's only document as its CurrentImageClass. That ties the tab to the right document rather than only checking that some image control exists.